The custom textbox control used across our forms (TextboxX_chekadAll, with its NoeEjbariAll and TypeAll enums) now ships from the library under the namespace fensaro instead of ChekadTextbox. Every form that still refers to ChekadTextbox no longer builds against the current library, and the Visual Studio designer cannot load those forms. Every form needs to build and open in the designer again against the current library. Each textbox must keep the same settings and behaviour it has now: its MaxLength, read-only state, watermark and input type.

This form creates eight instances of ChekadTextbox.TextboxX_chekadAll: TDeh, TAddress, TCodePosti, TPelak, TKhiaban, TPhone, TId and TKuche. It declares them as internal fields and sets each one's NoeEjbariAll and TypeAll from ChekadTextbox.NoeEjbariAll and ChekadTextbox.TypeAll. Every one of those references is written fully qualified, so the old namespace appears in the constructor calls, the property assignments and the field declarations. No using directive does that work. With the library now exposing the same types under fensaro, every one of these references fails to resolve. Because InitializeComponent is designer code, the form won't open in the designer either.

A namespace alias or a using directive at the top of the file would be the shortest option. It would not survive, though. The WinForms designer rewrites InitializeComponent and the field block with fully qualified type names whenever someone touches the form, and it would write fensaro in anyway. I could instead ask for a forwarding shim inside the library that keeps ChekadTextbox alive, but that leaves the project depending on a name the library has moved away from. So I'm replacing ChekadTextbox with fensaro wherever it occurs, so the file reads exactly as the designer would regenerate it.

Changing only the prefix is not enough in general. Other forms in the project use enum members whose casing changed in the library. NoeEjbariAll.all becomes ALL, ejbari becomes Ejbari, and TypeAll.Datepersian becomes DatePersian. In this form, every textbox uses NoeEjbariAll.SadayeAdadi_FaqatMosbat_BaMamiz. TypeAll takes Nothing for TDeh, TAddress, TPelak, TKhiaban and TKuche, Adadi_FaqatMosbat for TCodePosti and TId, and Address for TPhone. I need to check in the fensaro enums that these members kept their exact spelling. If any were re-cased, the form would fail to compile on a member name rather than on the namespace.

Everything else should stay as it is. That covers the Location and Size values, MaxLength (200 on TDeh, 400 on TAddress, 10 on TCodePosti, 8 on TPhone, 15 on TId, and so on), ReadOnly on TDeh, ShortcutsEnabled false on several fields, the "انتخاب با F1" watermark, and every event hookup such as TDeh_KeyDown, TCodePosti_Leave and the TextChanged handlers. The types of the handlers don't change, so the code-behind should compile unchanged. It's still worth searching the code-behind for any direct ChekadTextbox reference, for example a cast or an enum comparison, because the designer file is not the only place one could appear.

The same rename has to go through every other form that hosts the control, since a single leftover reference breaks the whole build. The project reference also needs a look, to confirm it points at the library that actually exports fensaro. Stale .resx entries that name the old assembly could also make the designer complain, so those are worth checking too.

For verification, the solution should build with no unresolved ChekadTextbox symbols. This form should open in the designer and save without the designer rewriting anything unexpected. At runtime the input rules should behave as they do now. TId and TCodePosti should still accept only positive digits, TPhone should still be limited to 8 characters with Address behaviour, and TDeh should stay read-only. That confirms the enum values map to the same meaning under the new namespace and not just to a name that happens to compile.